In the viewer's client cache, looking up the own office by kind always comes back empty: the PK, office number and name are blanked and never filled. As a result, a certificate that names the own care-management office (kind 43) makes that client look like another office's client. When the viewer runs inside 008, the lookup should return 008's own office data. Used alone, the viewer should still return blanks.

Today GetJisyaJoho_JigyosyoNo in m預り金Cash blanks oPK_Jigyosyo, oJigyosyoNo and oMeisyo and then returns. Its own comment marks it as unused. Anything in the viewer that relies on it therefore sees no own office. The test to add is that R1's certificate for May 2024 gives SiteiJigyosyoNo43_Jno "1370000043" with IsTajigyosyo false. The viewer module holds no own-office data of its own. 008 does hold it, in mCashManager.Get自社情報_JigyosyoNo, but the viewer cannot reference 008 directly, so the lookup has to be handed to it from outside.

I'll make the module Public so 008 can reach it. I'll add a delegate type with the same signature, including the ByRef outputs, plus a public field of that type. The existing method keeps clearing the outputs and then calls the delegate only when it is set. That way the standalone viewer keeps returning blanks. mCashManager.Load自社情報 needs to assign the delegate. A lambda that forwards the ByRef parameters passes the values through correctly. The assignment happens before LoadData, so any later reload simply sets it again.